Values typed for 16-bit parameters reach the laser wrong. Whether entered in a text box or label or set from code, they are queued with only two value bytes, while the frame carries four value bytes, high byte first. So 300 or -2 do not arrive as those numbers. Float fields also break on machines with a decimal-comma culture such as German: "1,5" is queued as a different number. Both kinds of value should be queued as exactly the number typed, on any culture. The master's supply voltage reading should also show with three decimals.

Each set path is a switch over the data type: the text box, label and value setters in the form helper, and the string and number overloads of SetParaValue. For the unsigned and signed 16-bit cases it parses into a UInt16 or Int16 and then calls BitConverter.GetBytes on that variable. That gives two bytes, but the queued frame carries four value bytes after the four header bytes, reversed to big-endian. So a 16-bit value cannot land in the low half as it should. The fix I want is to widen before converting: GetBytes((UInt32)ushortValue1) for the unsigned case and GetBytes((Int32)shortValue1) for the signed one. Widening the signed value sign-extends it, so -2 becomes FF FF FF FE, which is what the device should expect for a signed field. I could instead pad the two-byte array by hand, but then each case would have to handle the sign itself. A cast is one token per site and follows what the 32-bit cases already do.

The float bug is culture. The code already swaps ',' for '.', but then calls float.TryParse with the current culture. Under de-DE the '.' is a group separator, so "1.5" parses as 15. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the swapped text parse as the number typed. The short-message builder probably has the same culture issue when it formats fractions. Its test expects "SQCW 10.5,1000,2.5" under de-DE, so that code needs invariant formatting too. On the read side, the uint32 case casts ToUInt32 to int. I drop the cast so large values do not wrap negative.

The three-decimal supply voltage for master parameter 0x60083 is a display change. I still need to look at where GetParaValue formats that ID. The test compares against 24f.ToString("f3") so that it follows the current culture, the same as the display.

The tests should pin down the exact value bytes. They register throwaway uint16 and int16 parameters at 62/0x200F0 and 62/0x300F0 unless the uint16 ID already exists. They clear setParaList, then check the last entry's bytes after Skip(4): 00 00 01 2C for 300 through both the text box and the label, and FF FF FF FE for "-2" and -2.0. For the float, they set the thread culture to de-DE around setting "1,5" on 0x6000F and restore it in a finally. They expect the reversed bytes of 1.5f, then clear the list again so other tests are not disturbed.